After the banner ad is loaded a second time, hiding banner ads stops working. The banner from the earlier load stays on screen, and its late load can still mark the new banner as ready. Hiding ads should remove the banner every time, including after one or more reloads.

Today loadBannerAdmob creates a new BannerView on each call and overwrites the bannerView field. The old view is never destroyed, and its AdLoaded and AdFailedToLoad handlers stay attached. Once the field points at the new banner, HideBannerAds can only reach that one, so the older banner keeps showing. Its late load callback can also flip readiness for the replacement. The simplest alternative is to reuse a single BannerView, but that would change how a reload behaves. Instead, before creating the new view, I detach HandleAdLoaded and HandleAdFailedToLoad from the held view and then call Destroy on it. The null check covers the first load.

The test in AdsTests extends the existing J4 flow. After the hide has taken effect, it steps the engine to trigger a reload and calls showAdmobBanner twice. It then hides again and asserts that BannerView.onScreen is null, so a banner left over from the reload cannot survive the hide.